Saving changes to an existing resource allocation in the schedule inspector does not go through: the update runs into the stored record already being tracked. Edits should be saved, while the creator and creation date keep their stored values.

In `UpdateResourcesAllocated`, I open a `BrareVio` context, `dtx`, and query `dtx.PI_RESOURCE_ALLOCATORs` for the stored row with the same ID. I copy `CreatorUserId` and `CreationDate` from it onto the incoming entity. Then I call `dtx.PI_RESOURCE_ALLOCATORs.Attach(entity, original)`. The stored row is probably already tracked by `dtx` because of that query, so attaching a second instance with the same key is likely what makes the save fail. The fix is to load the original outside `dtx`. `GetResourcesAllocated(entity.ID).FirstOrDefault` should do that, as long as it reads through its own context, which still needs a look. The clients and report-template updates follow the same pattern of reading the original away from the context that attaches, so I am following that rather than detaching or refreshing.

I also have to confirm that `GetResourcesAllocated` filters on `ID` and returns no more than one row. If the ID does not exist, `original` is Nothing and the copy throws, just as it does today. A test should update an existing allocation and check that the edited fields are saved while `CreatorUserId` and `CreationDate` keep their stored values.